Voiding a purchase from the buyers screen only confirms that the server is reachable; it does not check that the session is authenticated. When the session is not authenticated, the void proceeds anyway. Voiding should be blocked unless the user is online and authenticated. The user should always see a clear message explaining why it was refused.

The void handler in CompradoresViewModel now calls `_onlineGuard.EnsureOnlineAsync()` and stops only when `IsServerReady` is false, copying `guardia.ErrorMessage` into `Mensaje`. That confirms the server is reachable but says nothing about the session. A void reaches the server, so a missing or expired session has to stop it here. I'll switch to the guard's `EnsureAuthenticatedOnlineAsync`. It probably reports an auth problem through `ErrorMessage` even when `IsServerReady` is true, so I'll treat a non-empty `ErrorMessage` as a refusal as well. Checking only the ready flag would let that case through.

The second edge case is a not-ready result with an empty message. Today that would set `Mensaje` to empty or null and look like nothing happened. I'll fall back to "Sin conexión: no se puede anular." in that case.

Tests should pin down three things. An offline guard shows the fallback text. An authentication failure shows the guard's message. In both cases the compra stays not voided.